Every moving object currently shares one progress flag, so one object's progress changes how the others behave. The speed set in the Inspector is also ignored. Each object should follow its own route at its own configured speed, and once it heads for its second target it should keep going there.

Update first moves the object toward target while it is at least stopdistance1 away and target1 is 0. In another branch it looks at target2 and moves forward. But target1 is static, so every MoveObject reads and writes the same value, and one object switching legs flips the others. The target2 branch also writes 0 into target1, which never records that the object has moved on, so the first condition can take hold again. On top of that, a local int speed = 3 hides the public speed field, so every object moves at 3 whatever the Inspector says.

I'll make target1 an instance field and set it to 1 in the target2 branch. Since the first branch requires target1 == 0, that stops the object from turning back toward target. I'll drop the local speed so the field is used. The catch is that scenes and prefabs that relied on the hardcoded 3 need their speed values checked, because a zero would leave objects standing still. I still need to check what the branch near target2 does with the flag. A test should use two instances with different speeds and check that each moves at its own rate, that they switch legs independently, and that neither returns to target after starting toward target2.